The toggle button animation behavior's property-changed callback is awkward to read: a null guard wraps everything with misaligned indentation. Other files also carry compiler-warning noise such as an unused local and an unused using alias. I want it tidied without changing what the animations do.

Today the callback casts `sender` to `ToggleButtonAniBehavior` with `as`, then only subscribes to `Checked` and `Unchecked` if that cast succeeds. Each handler begins `CheckStoryboard` or `UncheckedStoryboard` on `be.Root`, and only when `Root` is non-null. The guard on `be` is probably redundant, because the callback belongs to a property on this behavior, so `sender` should always be that type. I still need to confirm that against the registration. The odd indentation inside the guard suggests it was bolted on later. I plan to drop the guard and flatten the two subscriptions, leaving the handler bodies and the `Root` null checks as they are. If the registration ever allowed another owner type, `be` would be null and the handlers would fail when the button toggles. That is why the registration check matters.

The same cleanup covers other files. I am removing the `isLoaded` local in the trigger, which is assigned but never read, and the unused `Screen` alias for `System.Windows.Forms.Screen`. A test should pin down that checking the button begins the check storyboard on `Root` and unchecking begins the unchecked one. It should also confirm that nothing happens, and nothing throws, when `Root` is null.